Two date-handling bugs need fixing. RFC 822 timestamps with US zone names (EST, EDT, CST, CDT, MST, MDT, PST, PDT) come out on the wrong side of UTC. Timestamps that DateTime.Parse handles directly, offset included, are returned in the server's local time instead of the UTC+1 basis the rest of the code uses. Separately, GetDayStartUTC1 works from the UTC+1 calendar date rather than the caller's local day, and a year-1 value must pass through unchanged.

In the RFC 822 parser, the first attempt returns DateTime.Parse(pRFC822) as is. When the string has an offset or Z, Parse hands back a DateTime converted to the machine's local zone, not the UTC+1 basis used elsewhere. When the Kind comes back as Utc or Local, I'll convert to universal and add one hour. I'll leave Unspecified results alone, since they carry no zone information to act on.

The fallback zone table is also wrong. EDT sits with military "D" at 4, EST and CDT with "E" at 5, and so on through PST with "H" at 8. Those letters are east-of-Greenwich zones, but US zones are west of it. Each abbreviation belongs with its matching west-side letter: EDT with "Q" at -4, EST and CDT with "R" at -5, CST and MDT with "S" at -6, MST and PDT with "T" at -7, and PST with "U" at -8. AST already sits at -4 and stays. I'm assuming that how the offset is applied later is consistent with the military letters, so only the grouping should change. A test should check that "EST" and "R" give identical results, and that a string DateTime.Parse accepts with an explicit offset comes back in UTC+1.

GetDayStartUTC1 currently takes Utc1.Date, the UTC+1 midnight, and converts it to local. For a user in another zone, that is the wrong day boundary. I'll convert Utc1 to local first, then ask SmartDate.GetUTC1StartTime for that local day's start. A year-1 value is returned untouched so the conversion can't step below the minimum date. Tests should cover a time near local midnight in a non-UTC+1 timezone, and the year-1 case.